The image loader returns null when a picture file is missing or cannot be decoded, so callers that draw it or read its size fail. A missing or broken image should come back as a blank placeholder. Loading should also work when the file is read-only or already open elsewhere.

Today the loader builds a path from the executing assembly's directory, IMAGE_PATH and the requested name. If the file does not exist it returns null. Otherwise it reads the bytes into a MemoryStream and tries new Bitmap(ms) inside a catch-all. A decode failure leaves image null, and that null is returned too. Callers then have to null-check every result, and any that don't will throw. I'd rather give back a blank 16×16 Bitmap in both cases, so every caller always gets something it can draw. The FileStream is also opened with FileMode.Open and no access argument, which defaults to read/write. That fails on read-only files or files already locked for reading elsewhere, so I'm requesting FileAccess.Read explicitly.

A blank bitmap is not really "the same size" as the missing picture, since we can't know that size. It's a fixed 16×16, which suits icon-sized images. Callers that currently check for null probably need a look, because that check becomes dead code. Tests should cover three things: a missing name yields a non-null 16×16 image, a corrupt file yields the same, and a read-only valid file loads normally.